When a second resource update runs in the same session, the update progress text and progress fraction are wrong. The downloaded amount includes bytes from the earlier update, so the bar starts partway or past full. Each update should report only its own downloaded bytes and finish at exactly 1.

Right now the progress handler parses a running byte count from `infos[2]` into `downLoadSize`. It formats the "90153" login text from `downLoadSize / 1024 / 1024` against `updateBundleSize`, and passes that same ratio to `onCheckingAsset`. The count looks cumulative across the session, probably because the thread manager never resets it between downloads. The first update in a session is fine. A second `OnUpdateResource` run starts from the previous total, so both the displayed megabytes and the fraction are inflated.

I could try to reset the count inside the thread manager, but that needs a look at code I'd rather not disturb. A smaller fix is to snapshot `downLoadSize` when `OnUpdateResource` starts, into a new `updateStartSize` field, and subtract it in both the text and the callback. The edge case is the very first update: `downLoadSize` is still 0, so the behaviour there stays the same. A test should run two checks in one session with a new file each time. It should confirm that the second run's progress ends at 1.0 before "over true".